The 3D point entity no longer fits the data-model framework that the other entities are moving to. It still calls the old base-class helpers, reads compartments through the old root layout and uses old member names, so it no longer builds alongside its neighbours. Other code also expects a point to carry a weight, to report its column name, to say whether any coordinate is set, and to be clearable. Please bring the point onto the current API and keep its behaviour: the getter checks, the COG/3DPTS identifiers and the row-based error messages.

Today each coordinate getter (X, X_AE, Y, Z) calls CheckDataProperty on its attribute before returning it. UniqueID builds "COG" plus the tag, "3DPTS" plus the container tag, a dot and the tag, or the bare tag, from UniqueTag. It finds compartments through R.Pscv.CompartmentInformationList, CenterOfGravity and Point3DList. Validation rules are grouped through DataValidationRuleList. ValidateObject goes through GetDataAttribute and ValidateData. The error builder reads Tag, ComptDescription and R.IfExist().SessionDataList. Those are the old base-class and root members. The neighbouring entities are switching to CsrsFrameworkHelper, AddGroupOfDependents, RegisterValidatableList and GetItem, so this class has to follow.

The port is mostly a rename, which is the least risky route. The getters call CsrsFrameworkHelper.CheckAndRaiseExceptionIfLocked with the same attribute and name. That probably covers what CheckDataProperty did, but I should confirm it. The root path becomes R.CompartmentInformationModel.CompInfoColl, with COG and ThreeDPoints on each compartment. The message pieces use DisplayName and CompartmentName.Value. Rule grouping goes through AddGroupOfDependents with the same three names: X, Y and Z, and still not X_AE. ValidateObject calls ValidateProperty with GetItem(key) and then base.ValidateObject. I could have kept thin private wrappers named after the old helpers. But the other entities call the framework members directly, and wrappers would only hide the move.

The identifier needs care. The bare tag now comes from the base UniqueID. Inside the override it must be base.UniqueID, because calling UniqueID there would recurse. The order stays the same: the centre-of-gravity check runs before the point-list check, so a point that is both gets the "COG" form. A compartment container with no referring compartment still falls back to the bare ID. The container is found through a private Container property that returns Parent. This keeps the existing "Container is CompartmentInformation" tests readable.

Other code expects some members on the point. It needs a weight attribute, W. It needs ColumnName, which is simply the ID and ignored in JSON. It needs a HasValue flag that is true when any of X, Y or Z has an Nvalue. It needs ResetToEmpty, which nulls those three. X_AE and W are outside both HasValue and ResetToEmpty, matching the X/Y/Z grouping used for validation. In the error builder, the session-list check becomes a plain null check on the resolved root. UniqueID and the compartment condition still dereference the root's compartment model, though. I need to check whether ResolveContainerObject can return null there and not leave that path weaker than before. I also need to place the new members so the existing UniqueID summary still sits on UniqueID.

Beyond this class, every caller of the old names on this point needs a look. That covers Pscv, Point3DList, CenterOfGravity and UniqueTag. Compartment information has to expose COG, ThreeDPoints, CompartmentName and UniqueID in the shapes used here. JSON output changes: W is serialised, while ColumnName and HasValue are not.

A test should pin the three identifier forms and their precedence. It should cover the bare form when no compartment refers to the point and the fallback when the container is not a compartment. It should check that ColumnName equals UniqueID. It should check that HasValue flips with each of X, Y and Z but not X_AE, and that ResetToEmpty leaves X_AE alone. It should check that the getters raise on a locked attribute as before. Finally, it should check that validation still treats X, Y and Z as one group.